When a meter readout fails, because the packet format is invalid or the read times out, the optical serial port stays open. It is only reopened on the next call. The port should be closed whenever a readout attempt ends, whether it succeeds or fails, so it is not left held.

Right now the readout method calls InitializeConnection in read-only mode with even parity, reads a buffer with ReadDataPacket, and checks it with DataReadoutPacket.CheckDataReadoutPacket. It throws "Invalid readout packet format" if the check fails. serialPort.Close() sits only after a good DataReadoutPacket has been built. So any exception from ReadDataPacket, from the format check, or from the DataReadoutPacket constructor skips the close. The existing comment admits this and depends on InitializeSerialPort to reopen the port later.

I'll wrap everything after InitializeConnection in try/finally and close the port in the finally block. I prefer this over catch-close-rethrow because it covers every exit path and keeps the original exception. InitializeConnection stays outside the block, so a failure there is not affected by this change. Whether Close is harmless on a port that is already closed still needs a check. A test should confirm the port is closed after a successful read, after an invalid packet, and after a timeout, and that the original exception still reaches the caller.